The order form's test class exercises several panels but nothing checks the photo-selection (选片) panel or the theme-picking panel. A regression in either one would go unnoticed until someone hits it in the shop. We need coverage for adding a selection appointment to an order, editing its time, and deleting it, with the database rows checked at each step. We also need coverage showing that topics and dress themes ticked in the theme panel are written to the order when the panel is closed. These are everyday front-desk actions, which is why they matter.

The test class already drives the order form through a set of helpers: `NewOrder` creates an order for the fixture's staff, `InOrderFC` opens the form for that order, `F<T>` fetches a named control, `Ui` marshals edits onto the UI thread, `Press` invokes a click handler by name and returns whatever message box text it raised (optionally answering with a `DialogResult`), and `Count`, `Scalar` and `OrderField` read the database back. The earlier tests end by checking that photo rows for the order are gone, so the pattern of acting through the form and asserting on tables is established. I'll follow it rather than call into lower-level data code, because the point is to catch breakage in the form's own handlers.

For the selection test I first need a selection-order type to pick. I'll insert one into `s_selectorderset`, suffixed with `fx.Tag` so parallel or repeated runs don't collide. Inside the form I'll select the first row with `FcRow(fc, 0)`. Then I'll fill the shop lookup, the selection-order lookup (set by Text, since its value is the name), the state lookup, the time and the count, and press `btn_add_sp_Click`. I'll assert the "新增成功" message and one `c_customersp` row matching order, name, count 30 and shop. To update, I'll focus row 0 of `gv_sp`, change the time to 15:00, press the update handler and read `selectTime` back. Delete asks for confirmation, so I'll pass `DialogResult.OK`. I'll check that the prompt contained "确定删除选片订单" and that the rows are gone.

For themes, the behaviour is that `btn_zhuti_Click` toggles a panel, and the save happens on the second press. I'll seed two topics and one dress theme with the tag. I'll open the panel and check one item in `checkedListBoxControl1` and one in `checkedListBoxControl2`, indexing Items by their text. Then I'll press again and expect "修改主题成功". Seeding two topics but checking only one pins down that only checked items are saved: `ordertopic` must equal exactly the one name, not a joined list. `dresstheme` must equal the single checked theme.

Edge cases worth noting: the Items indexer by string probably relies on the list being populated from the shop's rows when the panel opens, so the inserts must happen before `InOrderFC`. The `selectTime` comparison assumes the column stores the raw text; if it stores a time type, the assertion will need adjusting. No production code changes are needed; this is tests only.